The zoom slider in the scene setup has its range and starting value hardcoded to 30 and 20. It ignores the rifle's configured zoom field of view. If the rifle's zoom FOV is changed, the slider no longer matches it. The slider should follow the rifle's zoom setting.

The scene setup creates a zoom component, wires it to the player, and adds a Slider named "zoomSlider". It then sets that slider's maxValue to 30, minValue to 20 and value to 30. These literals probably mirror whatever the rifle's zoomFOV happened to be. Nothing ties the two together, so tuning the rifle's zoom leaves the slider clamping to a stale range. I'd rather derive the values from rifle.zoomFOV. The max and the starting value become zoomFOV, and the min becomes zoomFOV minus 10. That keeps the same 10-unit span the literals gave.

I need to confirm that rifle is already assigned before this point in the method, and that zoomFOV is numeric so the assignment to the slider's float properties works. If zoomFOV were ever 10 or lower, the minimum would reach zero or go negative. That edge case is worth a look, though I'm not clamping it here. A test should check that the slider's max and value equal the rifle's zoomFOV and that its min sits 10 below it.